The maintenance view models and services report errors with raw numeric codes such as 230050010, 230050008 or 230030038. Each code is written out by hand where it is logged, thrown, shown to the user or stored on a job result. These codes are hard to read, easy to mistype, and hard to search for by meaning. The same code often appears several times in one handler, once for the log message and once for the exception. I want every such site to refer to the error by a readable name. The codes users and logs see must not change.

Right now the diagnostic workflow in this view model passes bare integers everywhere an error is raised. A missing diagnostic file logs `GetMessage(230050010)` and then throws `230050010`. A failed analysis sets `StepThreeSummaryToolTip` and calls `_notifyService.ShowError` with `230050008`. The background job handlers fill `JobResult.ErrorCode` and `ErrorDesc` with `230050032`, `230050004`, `230050011` and `230050015`. The outer catch blocks call `EvleliaExceptionThrowHelper.Throw` with `230050034`, `230050003`, `230050007` and `230050014`. A reader cannot tell from `230050041` versus `230050038` that one means an unsupported platform and the other a version mismatch. The nesting in the analysis preparation makes that branch hard to follow as it is.

The cause is that these numbers have no single named home. A sibling view model and the device and diagnostic services repeat the same literals, and nothing stops a typo from sending the wrong message. A few codes in the services come from other ranges, such as 230030038 for a failed connection and 230000003 for a failed privilege escalation. So this cleanup cannot be local to one file.

My plan is to route every site through named members of a shared `EvleliaMaintenanceErrorCode` class. Examples are `DIAGNOSTIC_INFOR_FILE_MISSING`, `DIAGNOSTIC_ANALYSIS_FAILED`, `DEVICE_IS_IN_COLLECTING`, `START_COLLECT_JOB_ERROR`, `DIAGNOSTIC_NOT_VALID_DIAG_FILE` and `DIAGNOSTIC_EXPORT_NO_FILE`. One option is a helper that logs and throws in one call, since the code suggests it with its repeated `Lgr.Error(GetMessage(x)); Throw(x)` pairs. I am not doing that. It would change control flow and logging shape in a refactor whose promise is "same behaviour, readable names". An enum is another option. It would force casts wherever `LocalMessageManager.Instance.GetMessage`, `Throw` and `JobResult.ErrorCode` take an integer. Constants of the same integral type as those parameters drop in without touching their signatures. The type of `ErrorCode` and the parameter types of `GetMessage` and `Throw` still need a look to confirm the constant type matches.

The main risk is values. Each constant must carry exactly the number it replaces, or the localized lookup returns a different message or none. The formatted messages matter most. `DIAGNOSTIC_INFOR_FILE_MISSING` is used with a file-name argument and also through `string.Format`. `DEVICE_IS_IN_COLLECTING` is formatted with `ItemName`. The message text for those codes must keep its placeholders. Distinct meanings must also stay distinct. `DIAGNOSTIC_EXPORT_INFOR_FILE_MISSING` is a separate code from `DIAGNOSTIC_INFOR_FILE_MISSING` in the services, so I should not merge them just because the names look alike. Calls that pass an inner exception, as `ADD_DIAG_ANALYSIS_JOB_ERROR` and `ADD_DIAG_EXPORT_JOB_ERROR` do, keep the same overload.

Beyond this file, the constants class has to exist with every name used here. The sibling view model and the device and diagnostic services need the same substitution, including `ERROR_CODE_CONNECTION_DEVICE_FAIL`, `LOGIN_DEVICE_FAILED`, `GET_3_PRIVILEGE_FAILED` and `TEMP_DEVICE_PARAM_LOAD_FAILED`. The local `errorCode` assignments in the platform and version check should use `DIAGNOSTIC_DEVICE_UNSUPPORT_PLAT_ERROR` and `DIAGNOSTIC_DEVICE_VERSION_ERROR`, the same names this view model uses. I should also search the rest of the project for remaining 2300xxxxx literals so the migration is complete and not half-done.

A test should pin each constant to its former number: 230050010, 230050008, 230050001, 230050034, 230050032, 230050003, 230050004, 230050023, 230050041, 230050038, 230050007, 230050011, 230050013, 230050014, 230050015, 230050018, 230030038, 230000002, 230000003 and 230030049. It should also check that `GetMessage` resolves each to a non-empty message. Where practical, tests should drive a failing job start and a missing diagnostic file, then assert that `JobResult.ErrorCode`, `ErrorDesc` and the thrown exception's code match what those paths produced before.